Opening an existing split transaction from the list shows the wrong split rows. The dialog puts in default rows (a first category and an empty row) before it has loaded, and those sit alongside or in place of the saved splits. The dialog should show exactly the transaction's own splits.

OnIsSplitModeChanged adds default rows whenever split mode turns on while Splits is empty. It takes the first category from Categories at SelectedCategoryIndex, or null if the categories are not there yet. When a split transaction is opened from the list, IsSplitMode is probably set before LoadLookupsAsync finishes. So the default rows go in against lookups that are not loaded yet. LoadLookupsAsync then either adds the real splits next to them or sees a non-empty Splits and leaves things as they are. I want to check how the existing splits get added to confirm which of the two happens.

I'll add a _lookupsLoaded field. It turns true in LoadLookupsAsync just before that method's own check for split mode with no splits. OnIsSplitModeChanged will only add defaults once the field is set. Until then, LoadLookupsAsync is the one that fills the rows, with the saved splits or the defaults. Clearing Splits inside LoadLookupsAsync would also work, but it is blunter and could throw away rows that were added on purpose. A user who turns on split mode after loading still gets the defaults. Tests should open an existing split and check that only its own rows appear. They should also check that switching split mode on after load, with no splits yet, still gives the default category row plus an empty row.